The rubriek text provider for this declaration always loads its labels from the 2751A text resources. That gives the wrong wording. It should use the 2752A1 text resources for every Berekeningsprotocol value, so that the rubriek texts users see match this declaration form.

Right now CreateAangifteRubriekTextProvider ignores its protocol argument and always builds an AangifteRubriekTextProviderBiztaxAangifteRubriek over Aangifte2751ATxt_g.ResourceManager. The doc comment says the same, that the 2751A text resources are used for every protocol value. So every rubriek label comes from the wrong form's resources. The fix is to point the provider at Aangifte2752A1Txt_g.ResourceManager and update the summary to match. I keep the "same resources whatever the protocol" behaviour. Nothing here calls for branching on Berekeningsprotocol, and adding a switch would be speculation.

A sibling class has the same method, with a comment saying it always reads 2751A. It needs the same switch to 2752A1 so the two stay consistent. I should check that Aangifte2752A1Txt_g really holds the rubriek keys that the provider looks up, since a missing key probably gives empty or fallback labels. A test should create the provider for a few protocol values and assert that the returned texts come from the 2752A1 resources.